The summary-to-function mapping returns an empty string for some valid summaries. A summary stored as SummaryType.ToString() can come out under another of its names, such as "Min" instead of "Minimum", and then gets no aggregate keyword. Every name a summary has should map to the same keyword.

Right now the method switches on the raw summaryType string and matches only one spelling per summary: "Minimum", "Maximum", "StDev", "Var" and so on. The string comes from SummaryType.ToString(), and the enum gives some values more than one name. For such a value, ToString() may return any of those names, so "Min" falls to the default and comes back empty.

I'll parse the string with Enum.TryParse and switch on the enum value. Every alias then lands on the same case. Adding more string cases wouldn't be robust, and a duplicate case for an alias would not even compile. Anything that fails to parse goes to SummaryType.None and returns string.Empty, as unknown names do today. TryParse is case-sensitive here, and it probably also accepts numeric strings, which is worth keeping in mind. The control-side GetSummaryString gets the same treatment. Its "AGG" is not a SummaryType name, so it has to stay a plain string check in the default branch. Tests should pin "Min" and "Minimum" both giving "MIN", the other aliases matching, and an unknown name giving an empty string.